The version check in the first-start test is hard to read and loosely written. It builds the version string by projecting, materializing and joining every row of the version table, so it would pass or fail confusingly if the row count were wrong. The test should assert exactly one version row and compare its dotted version to dbUtils.Versiyon.

Right now the test projects each row of db.Versiyon into an anonymous type and pulls it into memory with AsEnumerable. It then concatenates major, minor, build and revision with dots for each row, and string.Join joins those per-row strings with "." again. With one row this gives the right text. With zero rows it gives an empty string, and with several rows the strings run together, so the failure message would be misleading. The intent, that the first start writes a single version row, is never stated.

I'll use db.Versiyon.Single(), which fails clearly when there is not exactly one row. Then I'll build the string with the params overload of string.Join over the four fields. The assertion stays a comparison against dbUtils.Versiyon, so what the test checks does not change. No other code needs to change. The local is named v, and that name is free inside this block.